When someone wins on another player's discard, the hu result message names the discarding player rather than the winner. The result's userName should carry the winner's nickname, with the discard seat still in DstTurn. That way clients announce the right player.

Right now dealWithHuMsg loops over the per-seat results. For each seat with a positive Score it builds a SubHuResult and may set DstTurn from FangPao. After the loop it takes userName from GamingData.CardPlayers at index DstTurn. On a win off a discard, DstTurn is the seat that dealt in, so the name comes out as the loser's. The seat and the name answer different questions, and the code confuses them. I'll set userName inside the winner branch from CardPlayers[i], next to OprTurn. I could derive it from OprTurn after the loop instead, but setting it in the branch keeps it consistent with how pai and DstTurn already behave. With several winners it holds the last one, and I'll update the comment to say so.

If no seat has a positive score, userName is no longer set by this method. Whatever value the result starts with probably stays, and callers may need a look. A test should have South win on West's discard and check that DstTurn is West while userName is South's nickname.